In a live PvP league game, the defending client learns only that the attacking side has reached its judgement of a play, and not what that judgement was. It therefore reaches the judgement on its own, and the two clients can disagree: a batter the rival saw safe with a hit is treated differently here. The defending side should take the attacking side's verdict so both clients agree on the play's outcome.

Today SendJugmentEvent relays an empty JUGMENTEVENT. Recv_JugmentEvent takes no data and queues a RecvJugmentSet with runner -1, only so the event is taken after the per-runner judgements sent before it. When the manager dequeues that entry it just sets m_recv_JugmentFlag. Match_judgment_Event then reads matchInfo.judgment as the defending side itself computed it. To fix this I put the attacker's matchInfo.judgment as an Int32 into the event. On receipt I carry it in the queued entry's m_base field, since runner -1 leaves that slot unused. This saves adding a field to RecvJugmentSet, though it makes the field's meaning depend on the runner value, so the comments need to say so. When the entry is dequeued I store the value in m_recv_judgment. Match_judgment_Event applies it through Match_judgment_set and then resets it to MAX, which means none. Clearing it on reset too keeps a stale verdict from leaking into the next game.

Every sender and every test that builds a JUGMENTEVENT now has to write the Int32, or GetInt32 reads past the end of the data. The tests in this file and the base-on-balls test need the payload. This test should pin the case named in its title: the batter sent as arriving at first with a BOUND judgement ends with judgment BOUND, zero outs, and a runner still on first.